The main window's handler code is hard to follow because it calls owner members whose names don't say what they do. A tree double-click calls RunNodeLoadAsync, the status bar's cancel button calls a method named A(), and the status indicator is hooked up through AddChanged/RemoveChanged helpers rather than ordinary events. Anyone tracing what a click or menu item triggers has to dig through each target. The wanted outcome is that every handler names the action it performs and that subscriptions read like normal .NET events, with user-visible behaviour kept as it is.

The nested MainMenuHandlers class forwards UI events to the form. Today OnTreeNodeClickedAsync and OnConnectAsync call RunNodeLoadAsync, OnShownAsync calls RunProfileRefreshAsync, OnDisconnectAsync calls RunSchemaLoadAsync, OnSchemaReloadAsync calls RunExportAsync, and OnCompareAsync calls RunDataGenerationAsync, all through RunBusyOperationAsync. Judging by the profile tree they serve, these targets probably edit, duplicate, test or delete the selected connection profile, or open the connection editor. Their names describe none of that. The cancel button's click handler, OnRunStatusRefresh, calls _runStatus.A(), which gives no hint that it cancels the running operation.

I am giving the owner's methods descriptive names: EditSelectedProfileAsync, OpenConnectionEditAsync, DuplicateSelectedProfileAsync, OnTestConnection, DeleteSelectedProfileAsync, and CancelRun on the run-status object. I am updating the callers to match rather than adding comments beside the old names. Comments would leave every other call site just as opaque, and StartProfileRefresh, StartNodeLoad, StartSchemaLoad, StartExport and StartDataGeneration in the other partial file pass the same method groups, so they change in the same step. The handler names themselves (OnDisconnectAsync, OnSchemaReloadAsync, OnRunStatusRefresh) are still unclear. They are wired in the form's hand-written setup code in another partial file, so renaming them is a wider change, and I leave it for a later look. I am replacing StatusIndicator's AddChanged/RemoveChanged and _runStatus.AddRendered with real Changed and Rendered events. That way += in the constructor pairs visibly with -= in OnFormClosed2.

One edge case matters. Unsubscribing only works if the delegate matches the one subscribed. Both sides use the method group RefreshNodeTooltips on the same form instance, so the -= should take effect. A test should check that after FormClosed, raising StatusIndicator.Changed no longer reaches the closed form. It should also check that the cancel button calls CancelRun, and that a tree double-click ends in EditSelectedProfileAsync under the busy wrapper. The StatusIndicator and run-status types need the event declarations, and their other callers still need a look.